A prepayment refund voucher can cover more than one detail line. Each of those lines can belong to a different room. The printed voucher shows the first line's room number on every row. A refund that covers rooms D-604 and D-605 therefore prints D-604 twice. Anyone who checks the voucher against the refund cannot tell which room each amount came from. Every row of the voucher should show the room of its own detail line. The totals should still add up across all the lines.

The voucher builder loops over the detail rows of the refund. For each one it writes numbered tags: dybh for the room, fymc for the fee name, then the amounts. The amount tags presumably follow the loop. The dybh tag does not, because it reads RoomSign from dt.Rows[0] instead of dt.Rows[i]. Every row after the first inherits the first room. The existing test has a single detail row, which is why it never caught this.

The fix is to index RoomSign by the loop variable, the same way the per-row amounts probably are. I could regroup the rows by room or build the room list separately. That would change the voucher's layout, and nothing asks for that. The fault is only the wrong index, so the change stays at that one spot. Before trusting the other per-row tags, I still need to check them for the same row-0 shortcut.

For the test I extend the existing prepayment refund case rather than add a new one. I insert a second PreCostsDetail line, PrecID 6005, under the same CommID and bill sign YT6004. It has room D-605, a PrecAmount of -50, a refund of 50 and an empty memo. Only PrecID 6004 gets an audit row. The cleanup must delete both PrecIDs, or a rerun collides on the key. The test then asserts three things. The first row still reads D-604 with 全部费用 and the audit memo 客户搬离. The second row carries D-605 in dybh2. The uppercase and lowercase totals, ytdx and ytxx, become 200.00 (150 plus 50).

That pins down the room per row and the summed totals together. The zjhm/bz/jbr/shr assertion still expects 退余额 in bz, from line 6004's memo, so the empty memo on the second line must not override it. The test name should say it now covers each line's room as well as the audit.